The FormTree class, an exponential interpolation function with two endpoint arrays and an exponent, is hard to read and review. Its constructors, property getters and evaluation method use local and parameter names such as activeUri, firstNames, sessionToken, projectFormat, closeFormat and casted that have nothing to do with what the values are. That makes the clamping and blending logic easy to misread and risky to change. I want the names in this class to describe their roles (endpoints, exponent, range, domain, output count, result) while the behaviour stays exactly the same.

This class evaluates an exponential interpolation. The public constructor takes two double arrays and an int. It stores them into PublishTreeNode, AttachToolbar and CloseReference. The getters read a ProjectCollection out of FormatTreeNode and turn it into a double array through SplitIcon. An output-count property falls back to the length of the first endpoint, then the second endpoint, when the base count equals a sentinel value. The evaluation method clamps the first input to the domain and raises it to the exponent. It then blends the two endpoints linearly, and it optionally clamps each output against min/max pairs in the range array. The logic matches the comments. The problem is that nearly every local and parameter has a name unrelated to its meaning. An int count is called activeUri, an endpoint array is called firstNames or sessionToken, the domain is closeFormat and the result is casted.

The need is purely readability. Someone checking whether the domain clamp uses the right bounds, or whether range[2n] and range[2n+1] are read in the right order, has to translate every name first. That is how subtle bugs slip in during later edits. So I rename only: the constructor parameters become firstEndpoint, secondEndpoint and exponent. The internal constructor's argument becomes dictionary, since it passes a PaneScope to the base. The getters use values and array. The count property uses count, first and second. The evaluation method uses count, first, second, range, domain, exponent, input and output.

I could also rename the properties themselves, or the AllocateDockingPane and BuildAssembly helpers. Those names are unclear too, but they are members that other code probably refers to. Renaming them would spread the change across the project and mix a semantic refactor into what should be a no-op. The method's own parameter, still called activeUri, is also left alone here. Keeping the change to locals and parameters inside this file means every expression and every index lookup stays character-for-character identical apart from the identifiers. That makes it easy to confirm nothing else moved.

The main hazards are name collisions and named arguments. The new locals must not shadow or clash with the method's parameter or with any field or property of the class or its base. For example, exponent, range or domain might already exist as members somewhere in the hierarchy, which still needs a look. Inside the evaluation method, activeUri keeps referring to the input parameter, so input must not be a parameter name there. The public constructor's parameter names are part of its callable surface. Any caller that passes activeUri:, firstNames: or sessionToken: as named arguments would stop compiling. I should search for such call sites before finishing.

Nothing outside this file should need to change if that search comes up empty. The setters of the two endpoint properties are not part of this rename. I will leave them as they are unless they reuse the same misleading locals, in which case they should follow the same names for consistency.

A test should pin the behaviour so the rename is provably neutral. Input 0.5 with exponent 2 should give a weight of 0.25. With endpoints 2 and 6 it should produce 3, as the comments state. An input outside the domain should be clamped to the nearer bound before the power is applied. An output beyond its range pair should be clamped to range[2n] or range[2n+1]. Missing endpoints should behave as zero arrays, and the output count should follow the first endpoint's length, then the second's, when the base count hits the sentinel.